The battlefield boar test starts the game on map 1004 in a clumsy way. It climbs directories to find start.sh, copies stubs/GameServer/world.txt into a temp file with its map line rewritten, passes that file with "--world", and deletes it afterwards. The setup is fragile and hard to read. Tests that need a different starting world should be able to state just the world lines they want, right at the call site.

Right now the test finds the repo root by walking up from the current directory until start.sh exists. It reads the stub world.txt, replaces "\nmap 1\n" with "\nmap 1004\n", and writes the result to a temp file that it passes as "--world". It deletes that file only after StartTests.Start returns, so any exception in between leaves the file behind. The Replace also fails silently if the stub's map line isn't exactly "map 1" with newlines on both sides. The root walk could run off past the filesystem root, where GetDirectoryName returns null.

I'd rather StartTests.Start accept a `world` argument with override lines like "map 1004". The helper then owns finding the stub, merging the lines and cleaning up, so the test just passes "" for arguments plus `world: new[] { "map 1004" }`. The helper's merge still needs a look: a "map" line should replace the existing map entry, not add a second one. The click, wait and show script and the assertions stay the same. MyScore must still read "60", and two Boar units must still be listed after "[Player] > units". Together these confirm the override really put the role on map 1004.